PickUpRigidbody throws a null reference in two cases. One is when it sits on a root-level object with no spine assigned. The other is when no controller is present at the moment a held object is shot. Both setups should work without errors, so the component can be used standalone.

When spine is unassigned, the fallback search calls GetComponentsInChildren on transform.parent. The existing comment admits that this throws for a root-level object. I want the search to stay rooted at the parent when there is one, because the spine is probably a sibling or a cousin in a character rig. When there is no parent, it should start from this transform, so the lookup still has a chance to succeed instead of being skipped. After the search, spine can still be null if nothing matches "spine". Whatever code reads spine after this needs a look to confirm it tolerates that.

Later, when a held object is released, the code reads controller.inputAxis.current.y to decide shootUpwards. Without a controller that dereference throws. I guard it with a null check so that shootUpwards simply stays unset, and usePickerShootForce is still applied. Tests should cover a root-level instance with no spine and a shot fired with controller null.